In the Goddess hero's ultimate revive and its attack-sorting helpers, the locals have one- or two-letter names: r, he, gs, g and f. To follow the revive flow, a reader has to keep in mind which variable is the picked index, which is the spawned hero, and which is the gravestone collection as opposed to the single gravestone. I want these locals renamed to say what they hold, matching the same cleanup being done in the Dwarf, Cowboy and ResultPanel scripts. Gameplay must not change at all, whether that is revive health, gravestone fade and destroy timing, target selection or sprite ordering.

The revive block draws an index into deadheroes with UnityEngine.Random.Range using int bounds. It spawns that hero through BattleController.Instance.SpawnHero and sets its Health to RefHealth times UltimateAttackData.Damage. It then updates the card, removes the entry from deadheroes and takes the matching gravestone out of team.gravestones by the same key. Finally it fades the gravestone's material over 1.5 seconds, makes the revived hero glow, and destroys the gravestone after 2. Nothing here is broken. The problem is that he, g and gs all sit within a few lines of each other and say nothing about what they hold, and f in SetAttackSorting and ResetAttackSorting hides the fact that it is a sorting order.

I'm renaming r to index, he to revived, gs to gravestones, g to gravestone and f to order. I considered deeper restructuring, such as dropping the repeated CurrentTarget assignment, which happens twice, or folding the sorting helpers into one method that takes the order as a parameter. That would change more than naming, and the other scripts in this pass stick to renames. So I'm leaving the statement order, the double assignment and the helper shapes exactly as they are, and the comments stay valid unchanged.

The edge cases to watch are name collisions and ordering. The local gravestones must not shadow anything used later in the method, and it is only ever read through the local. The removals still happen after SpawnHero, so the key lookup into team.gravestones stays valid. hero keeps its name because it is already clear and is still needed for hero.Key and hero.Value.unitData. In the sorting helpers, order is a plain local and should not conflict with any member named order on HeroAI. That is worth a quick check, though a local would simply shadow a member without causing an error.

Because this is a pure rename, any test should pin down behaviour that must stay identical. After a revive the hero's health equals RefHealth times the ultimate's Damage, the entry is gone from deadheroes, and the gravestone is gone from team.gravestones and destroyed after the delay. CurrentTarget should be the revived hero. The three split parts should get the target's sortingOrder plus 10 and then reset to the Goddess's own sortingOrder. The Unity scene also has to compile cleanly, since nothing outside these methods refers to the locals.